The test suites keep writing their own boilerplate to run SQL straight against a database file before a test. Each one opens a Mono SQLite connection, creates a command, executes it and disposes it, and they do it in slightly different styles. Some don't dispose the command, and one doesn't use Using at all. The import tests do this twice. I want that setup to be one line per call site, with the same reliable connection handling everywhere.

In the import tests, the helper that writes the old-format project file opens a Mono.Data.Sqlite.SqliteConnection on the file and runs the Vecchio script through a single command. PulisciTabelleSvuotaLeTabelleDiLavoroDelleStampeMaNonQuelleGenerali does the same thing to fill the Stampa work tables and the general STAMPA tables before it calls PulisciTabelle. The index, print and archive tests carry copies of the same pattern. One index test even keeps a bare connection open and closes it by hand, and a loop there creates commands without disposing them. That duplication is the whole problem.

I'm adding a shared Sub to the Aiuti module, Esegui(file, ParamArray sql()). It opens one connection, runs each statement with a disposed command, and closes the connection. The ParamArray covers both the single multi-statement string used here and the lists of separate inserts in the index tests. A Sub in the shared module fits better than per-class private helpers, which is how ArchivioTests already does it. That class keeps its own Esegui(sql, file) because its default-to-Archivio behaviour is handy, and it now delegates through the qualified name Aiuti.Esegui so it doesn't resolve to itself. The import tests have no local helper with that name, so the unqualified call should bind to the module. One point to keep: a multi-statement string still goes through a single ExecuteNonQuery, just as it does now, so the semicolon-separated inserts keep working.

No new test is needed. The existing ones have to pass unchanged, which confirms the import file is still created and the Stampa tables are still filled before they are cleaned.